The add-in's event handlers and locals still carry designer defaults and throwaway names. A ribbon button called adxRibbonButton1 actually resets the colour of the "archived" category. A command-bar click handler called adxCommandBarButton1_Click belongs to expCommandButtonMulti. Dialog view models are named framework, and locals are named obi, ca and cat. Anyone reading the code or driving the ribbon from a host tool has to guess what these do. Please give them descriptive names that match their purpose. Behaviour, the ribbon control Id and the caption must not change.

Today the add-in class has a click handler adxCommandBarButton1_Click that just calls ShowUploadWizard. The designer wires it to expCommandButtonMulti.Click. There is also a ribbon handler adxRibbonButton1_OnClick that opens CategoryColorSelectionWindow through ModalDialogService. It builds an OutlookCategory from the selected colour and then adds the archived category, or deletes and re-adds it when it already exists. The same dialog-and-add sequence appears in the path that creates the archived category when it is missing. Both places call the view model "framework" and the category "cat" or "ca". GetRDOSession stores the session in a local called "obi". None of this is wrong, but the names say nothing, and "framework" is actively misleading for a view model.

My plan is a pure rename. The ribbon button becomes btnCategoryColor with handler btnCategoryColor_OnClick. The command-bar handler becomes expCommandButtonMulti_Click, after the control it serves. The view-model locals become viewModel, the category locals become category, and the session local becomes session. I am deliberately not merging the two duplicated dialog-plus-add blocks into one helper. It would be tempting, but the ribbon path picks the colour before the lookup, and the existing comment says it does so on purpose so the dialog always appears. The other path only asks when the category is missing. Folding them together risks changing when the dialog shows, and that is outside this task.

Renaming handlers has knock-on effects outside this file. The designer file declares the field, adds it to adxRbnGrpMultiPlugIn.Controls, sets its properties and subscribes the OnClick and Click delegates, so all of those references need updating together. Otherwise the build breaks, or worse, a stale subscription survives. The OutlookHost program maps the "category" key to the control name string "adxRibbonButton1". That string is not checked by the compiler, so I need to change it to "btnCategoryColor" by hand. I should also search for any other string lookups of the old names.

The ribbon Id "adxRibbonButton_e4e774045a2144b9a6899a47d8427a97" must stay as it is, because Office may key customisation on it. The Caption stays "adxRibbonButton1" and Visible stays false. Only the field name changes. Renaming the caption is a user-visible change and belongs in a separate piece of work.

For verification, the project should compile with no leftover references to the old identifiers. A host-driven test should invoke "category" and "multi" through OutlookHost. It should confirm that the category-colour dialog appears, and that the upload wizard opens for the multi button. For the category button, I want to cover both cases: when the archived category is absent, it is added with the chosen colour, and when it is present, it is deleted and re-added with that colour.